The seven-day goals panel opened from the hall does not work from the player's actual state. Its goals, their days and the player's progress are not prepared when the game's data becomes ready, the way the map's chapter data is. The result is that the panel has nothing correct to show or claim. What is wanted is that opening it on day 1 lists day 1's goals with their text. Day 2's tab should not open yet. A goal that is not done should offer a go button that closes the panel. Once the goal is done, claiming it should grant its reward and mark it done.

At present, when the game data is loaded, ExUserData.Load() runs first. After that, ExUserData.chapter.LoadChapterDatas() builds the map's per-chapter data from the tables and the player's map, and then the DataReady event is dispatched. The seven-day goals get no such step, so anything built on sevenDayQuest has no days or progress to read. My fix is to call ExUserData.sevenDayQuest.LoadSevenDayQuestDatas() right after the chapter data and before the DataReady dispatch. That mirrors the chapter case, and anything listening for data-ready then sees the goals. I am placing it in the data manager rather than building it lazily when the panel opens. Other code may read the goals' status too, not only the panel, and the existing chapter call already sets the pattern. I still need to check that LoadSevenDayQuestDatas is cheap and safe to run at that point.

The test should drive the whole flow through the UI, starting from the hall via InHall(). First it clicks sevenDayBtn and waits for the first slot's content. It checks that the content equals the sevenday_desc_1 language text, that the dayItems[1] button is inactive, and that there is no getBtn. Then it clicks gotoBtn and waits until the sevenDayPanel path is gone, which is the go button closing the screen. At that point questInfos[0].status should still be 0.

Next the test sends the AchvDone GM message and waits for status 1. It records the player's gold and reopens the panel, waits for getBtn, and clicks it. After that it expects the reward box, a gold increase of 100 and status 2. Finally it dismisses the reward box and waits for the slot's target text to equal the "done" language text, with getBtn gone. The short RunSeconds pauses are there so the panel's opening animations settle before the clicks land.